In the pre-role service periods window, reached from the pension "useful services" screen, I save one period and then start a new one with Nuovo. The type, role and hours stay on screen, so I only type the new dates. Under Mono those shown values do not reach the new row, so the second period is saved without them. Both periods should be stored with the type, role and hours the user sees, and Inserisci should bring back the combined total. Separately, when this test fails, a window that refuses to close stops the test run from ending.

The existing test for rows 34 and 35 only covers one period. It opens the "Utili pensione" screen, runs Calcola on row 3 to open the SERR pre-role window, and saves 1/9/1992–15/6/1993. It then presses Inserisci and checks that "/9/15 31/9" comes back. It never saves a second period through CmdNuovo, which is the common way users work: the type, role and hours stay shown and only the dates change. The save handler in FrmServiziPreruolo already fills CodiceLavoratore, and it fills CodiceTipoRuolo with "N" when that field is empty. It does nothing for CodiceTipoPreruolo, CodiceMansione or OrarioSvolto. Under Mono, values set on the controls after AddNew probably never get pushed into the bound row, so those three fields stay DBNull.

I would fix this at save time. For each of the three fields, if it is still DBNull, I copy in what the user sees: DbcTipoPreruolo.SelectedValue, DbcMansione.SelectedValue, and CInt of MOrarioSvolto.Text. This follows the pattern the handler already uses for CodiceLavoratore and CodiceTipoRuolo. The alternative is to change how the controls are bound after AddNew, which is harder to get right across runtimes. Because the code only writes when the field is DBNull, any value that did reach the row is left alone. If the hours field is empty or not a number, CInt will throw. That error should land in the existing catch and be shown through MostraErrore, but it still needs a check.

The test should extend the current flow. After the first save, it clicks CmdNuovo, types only the two dates 1/9/1993 and 30/6/1994, and records the type, role and hours shown. It then saves, collecting whatever Rispondi returns (probably the texts of any dialogs raised), so an unexpected message box makes the total assertion fail. The expected totals become "1/7/15 32/7". The recorded values must start with "SERR|". The test also reads ServiziPreruolo for TSTK001 through group_concat and expects both rows to equal the shown values.

The harness needs a change too. A form with a field it cannot read back refuses to close, so when this test fails the window stays up and its modal dialog never returns, which hangs the run. In the Finally block of the helper, after trying D.Close(), I hide D if it is still visible. Hiding it ends the dialog, so a failing test reports its error instead of hanging.